The two-material topology optimization component is hard to read because its names mislead. Points built from load and support inputs are called "robot" points. "Closest" is misspelled. The fixed integer passed to both the kernel and the geometry builders is called a neighbour count, although it is really the element subdivision. The list taken from `domain.fe` is called `force`. A passive-element array is also allocated and then thrown away at once. Please make the naming match the other topology components without changing any result, so readers can follow the code and compare it across components.

This component snaps each load and support to the nearest grid node. It starts with a distance limit of 1.0 and falls back to `pts[0]`, and those points feed `OrthoTopOptKernel2mat.Init`. After optimization it builds geometry three times, for void, material 1 and material 2, each with `Init(Dx, Dy, kneigbor, density, force)`. The logic is fine. The vocabulary is the problem. `load_robot` and `sup_robot` do not describe a robot. They are simply the input coordinates lifted to z = 0. `clossest_point_fload` and `clossest_point_sup` carry a typo. `kneigbor` suggests a filter neighbourhood, but the integer is the per-element subdivision, fixed at 1, and it is handed to the kernel and the geometry builder so the two agree. `force` holds `domain.fe`, which is not a force in any sense the name implies.

I am renaming across the sibling components at the same time. The one-material component is getting the same renames to `load_point`, `sup_point`, `closest_point_*` and `ndopt`, and its comment is being reworded from a neighbourhood size to element subdivision. The basic component is moving from `_loop` and `_vv` to `_ndopt` and `_r`. If this file keeps the old names, it becomes the odd one out. Matching those choices exactly matters more than picking my own ideal names. That is why I use `ndopt`, and why I use `fe` for the list, matching its source field and the `_fe` name in the basic component.

The passive array is the one spot that looks like more than a rename. The current code allocates `new int[nelm_x * nelm_y]` and then immediately assigns `domain.passive` over it. An existing comment already admits the allocation is dead. Assigning `domain.passive` directly does exactly the same thing minus a wasted allocation. The "different here comparing with design space" remark then has nothing left to explain, and the basic component is dropping the same pattern. I am not adding a copy or a length check. A copy would be a real behaviour change, because the kernel might then see different data than the domain holds. A length check would also change behaviour by adding a new failure mode. Both belong in a separate change if they are wanted at all.

Edge cases are about preserving behaviour, not new handling. The snapping loops keep their strict `<` comparison, the 1.0 starting distance, and the `pts[0]` fallback for anything farther away, which the comments document. I am only renaming locals inside them. If `domain.passive` is null, the old code also ended up with null, so nothing changes there. The order of the three `Init`/`build_geometry`/`get_geometry` calls stays void, material 1, material 2. That matters because the comment says downstream contour components rely on the layout of `srs` and `closed`.

Everything else stays put: the `TFM.Init` argument order, the `w` parameter used only by the two-material kernel, and the plane and rectangle setup. Since `ndopt` is only a local rename, the kernel signature is untouched. It is probably worth checking whether the kernel's own parameter is named something misleading, but that is outside this task.

A test should pin down that nothing observable moves. For a fixed design space, load and support set, settings and ratio, the densities and the surfaces and breps in `srs` and `closed` should match before and after, in the same order. It should also cover a load placed more than 1.0 from every node, confirming it still lands on the first node.